Decimal font sizes are misread under some cultures. On a comma-decimal system such as German, "10.5" becomes 105 instead of 10.5, so text renders far too large. Both "10.5" and "10,5" should give 10.5 there. The `dynamicHeight` parameter should also accept a comma decimal the way the other size parameters already do.

The font-size parser tries the current culture, then en-US, then the invariant culture, each with NumberStyles.Any. Any includes AllowThousands, so the first attempt rarely fails. Under a comma-decimal culture the dot is the group separator, so "10.5" parses in that first step as 105 and the en-US fallback is never reached. Under en-US the same thing happens to "10,5". The fallback chain only works if a culture rejects the other separator. Switching all three calls to NumberStyles.Float gives that. Float allows whitespace, a sign, a decimal point and an exponent, but not thousands separators or currency symbols. A mismatched separator therefore fails and the next culture is tried. I prefer this to normalising the string first because the comment already describes the fallback design, and only the style flags break it.

One edge case changes. Under en-US, "10,5" or "1,000" now fails every attempt and throws "Invalid float font size", where before it was silently read as a thousands value. The caller catches that exception, but how it reports the error probably needs a look. Separately, the parameter dispatch gains a "dynamicHeight" case so it goes through commaToDecimalPoint like setRowHeight and the other size parameters. Tests should run under de-DE and check that "10.5" and "10,5" both give 10.5. They should also run under en-US and check that "10.5" still works and that "10,5" is rejected rather than read as 105.